Renaming the IED through UserICD.IEDRefresh updates the name and description in the XML but not the IED object the rest of the code works with. Afterwards icd.IED.Name still reports the old name, so anything that builds paths from it keeps pointing at the old IED. This matters most on files with more than one IED, where the stale name can resolve to the wrong IED. After a rename, the in-memory IED should carry the new name and description, device lookups should still work, and saving should succeed. Tests should cover this on a file with two IEDs.

IEDRefresh takes the first IED node in IcdShort and sets its name and desc attributes. It then sets iedName on the first ConnectedAP. The IED object that Init built is left unchanged, so IED.Name keeps the old value. Code that later selects nodes by the IED name probably gets nothing, or on a multi-IED file gets another IED. The existing test only runs on the single-IED IED1.icd and checks only the XML and the subscriber call, so the gap does not show.

The fix is to assign IED.Name and IED.Desc right after the attributes are written. I could call Init again to rebuild state from the XML, but that redoes the whole load and may drop other in-memory state. Two direct assignments cover what is actually stale. Whether other cached strings (paths or XPath fragments built from the name) also need refreshing is worth a look. The new assertions on FindDevice and Save should catch it if they do.

For the test, I'll move the two-IED setup out of Init_WithTwoIeds_ListsBothAndWorksOnTheFirst into a shared TestData.TwoIeds helper. That helper clones IED1's IED, names the copy IED2, renames its LD1 to LD9, and puts it first. Loaded gets an optional file name so the helper can reuse its Init-and-throw handling. IEDRefresh_RenamesTheIedAndTellsSubscribers then runs on that file, and the rename hits IED2 since it comes first. It should pin down the existing checks (subscriber told, XML attributes, ConnectedAP iedName). It should also check that icd.IED.Name is "IED9", that FindDevice("LD9") still finds the renamed IED's device, and that Save returns an empty string.